In MPRenderer's client death handling, the local variables use the unclear names cnvCol and cnvEffect. Readers have to guess what they hold. Rename them so they clearly describe the dying client's sprite colour and the spawned effect instance, with no change in behaviour.

When a client dies, the block looks the client up in clients by ident and deactivates it. It takes the die effect prefab from GameManager.instance.Effects[1] and reads the colour of the SpriteRenderer on the client's first child. It writes that colour into the startColor of the particle system's main module on the effect's first child. Then it instantiates the effect at (x, y), plays sound id 2 through MPSFX, and destroys the instance after 2 seconds. The "cnv" prefix on the colour and the instance is unclear and says nothing about what they hold.

I'm only renaming these two locals, to clientColor and effectInstance. Every use sits inside this block, so nothing outside it needs updating. I'm leaving the indexing into Effects and GetChild(0), and the order of the calls, exactly as they are. Behaviour doesn't change, so there's no new test to write. The checks are that it still compiles and that a client death still shows a particle burst in the client's colour.